The mission state machines look up on-screen hints through bare numeric indices such as `BP_Sprache.Text(76)`. Nobody can tell which message an index stands for, and they are easy to mistype. The lookups should name the message they mean. What the player sees must not change.

In MissionStateMachine, both `rueckflug()` and the branch that re-enables `zpc` reset `currentZwischenziel` to 0. Each then builds `missionsHinweis` from `BP_Sprache.Text(76)` plus the waypoint number. AbwurfStateMachine uses the same index and also bare 77, 86, 87 and 96. Reading any of these calls means checking the text table to learn what the number shows. I want each lookup to go through a named constant in `BuschTexte`, so this one becomes `MISSION_ZWISCHENZIEL_ANGEFLOGEN`. I'm using constants rather than per-message helper methods or different signatures on `BP_Sprache.Text` because a constant keeps the call exactly the same and changes only how the index is written.

The constant must hold 76 exactly, or the hint text silently changes. Every other file that uses these numbers should be converted in the same pass, and I still need to look for any literal indices left over. A test should check that each named constant resolves to the same string its old literal returned, for every language.